The spell-check dialog keeps its `SpellCheckHighlighter` in a field named `m_Preview`. That name reads as if the field held the preview text itself. The dialog also has a separate `Preview`, which gets passed into the highlighter's constructor. Anyone reading `m_Preview.IsWordEdited` or `m_Preview.HighlightWord(...)` has to look up the declaration to learn it is the highlighter, and the doc comment already calls it "the highlighter of the preview". The field should be named after what it is, and every place that uses it should read consistently. Behaviour must not change.

Right now the dialog class declares `internal SpellCheckHighlighter m_Preview`. The window code creates it by passing `m_SpellCheckDialog.Preview`, `previewTextBox`, the dialog and the window into `new SpellCheckHighlighter(...)`. After that, the field is used in two ways. One is as a state flag: the button handlers read and reset `IsWordEdited`, and so does the dictionary selection-change handler in the window. The other is as a highlighter: `FillPreview` calls `HighlightWord` and `HighlightIncorrectWord` on it. The correction-check path also reads `IsWordEdited` before asking the user to confirm an unknown corrected word.

The trouble is only the name. `m_Preview` sits right next to `Preview`, and the object is really the thing that highlights inside the preview and tracks whether the user has typed over the flagged word. In this handler file every action method ends with `this.Dialog.m_Preview.IsWordEdited = false`. That reads as if a preview had a notion of "word edited", which hides where the state actually lives. I want the field renamed to `m_Highlighter`, which matches both its type and the existing doc comment.

I could instead wrap it in a property, or move `IsWordEdited` onto the dialog. That would change the shape of the code and how state is reached, though, and the goal is only clarity. A straight rename of the `internal` field keeps the access pattern exactly as it is. It is also easy to check: each use is either the construction, an assignment of `false`, a read of `IsWordEdited`, or a highlight call. I will not rename `Preview` itself or `previewTextBox`, because those really are the preview.

Every use has to move together or the build breaks. In this handler class that means the ObteZo and Dialog families of methods for Ignore, IgnoreAll, Change, ChangeAll, Add, Delete and the others that reset the flag. It also covers the `if (...IsWordEdited)` checks in the Change and ChangeAll methods, which choose between sending `m_SpellingView_LastValidSelectedText` and falling back to the selected suggestion. In the dialog class it means the declaration, `FillPreview`, and the correction-check method. In the window it means the construction site and the selection-changed handler. Since the field is `internal`, I still need to search the rest of the assembly for any other `m_Preview` reference, and check whether anything reaches it by reflection or by name in a string. I will also check whether any other type declares its own `m_Preview` that a search might wrongly touch.

The edge cases are ordering and identity, and neither changes. Each method still resets the flag after `ResetSelection` or after the click call, in the same spot. The early `return` paths in IgnoreAll, Change and ChangeAll still clear the flag before leaving. Add still clears it only when the button is not `UndoEdit`. `FillPreview` still clears it before it may return early on null bounds. The single field still points at the same single object made in the window.

Testing should pin the behaviour the rename must keep. After editing the word in the preview and pressing Change, the edited text is the one applied and `IsWordEdited` is false afterwards. Without an edit, Change uses the selected suggestion, or raises the no-suggestion error when there is none. ChangeAll with an edit refreshes and completes the change-all run. Switching dictionaries after an edit refreshes suggestions and clears the flag. A clean build is the main check that no reference was missed.